Opening an event that has a registration template with custom fields fails today, because loading the template's fields is not implemented. A visitor who is not signed in therefore cannot fill in the event registration form. The form should show the template's fields. When a list field depends on another, for example a city list that depends on the chosen country, it should offer only the matching choices after the parent changes. Submitting the form should thank the visitor and store the registration along with every custom-field answer, so organisers can see who is coming and what they entered.

Right now `CustomFieldsDB.GetTemplateCustomFieldsLoc` only throws a `NotImplementedException`. So any event date with a `RegistrationCFtemplateID` cannot build its registration form. The tests only cover signed-in users toggling attendance status through the status endpoint. Nothing covers a visitor filling in the full form: name, email, number of tickets and the template's custom fields. Nothing checks that those answers end up in `LanraVexNews_EventRegistrationValues` either.

The data the form needs already sits in the tables. `LanraVexNews_CustomFields` holds each field's label, control type, required flag and position. `LanraVexNews_CustomFieldElements` holds list entries, and each entry can carry a `ParentElementID`. I want to derive the cascading relation from those element parents rather than add a new parent-field column to the schema. A field is triggered by the lowest `CustomFieldID` among the parents of its elements. A field triggers others if any element elsewhere points back at one of its own elements. The rendering code probably expects a fixed set of columns: `CustomFieldID`, `ControlTypeID`, `IsRequired`, `Triggers`, `Triggerd`, `TriggerdBy`, `ParentCFElementID`, `IsElement` and the various value columns. I will build a `DataTable` with those names and typed columns, fill in only what the tables provide, and leave the rest false or empty. The required-field message is built from the label, as "<label> is required.", since there is no localized text for it yet.

Beyond the template loader, the page needs its registration-form code. That code decides whether the user may register, using article permissions when the article has them and the module's `EventRegistration` permission otherwise. It shows the signed-in panel or the visitor panel, and it handles the register and PayPal buttons. The event data layer needs a way to insert a form registration and return its id. It also needs a check for an existing registration: by `UserID` or email when signed in, otherwise by email. That check passes -2 for anonymous users so they never match the -1 rows. The plain register button stores an amount of zero.

Edge cases I care about: the city list must not leak children of an unselected country, both before any selection and after one. A list with no parent elements must stay untriggered. For a visitor's registration, the stored name, email and tickets come from the form and not from the anonymous `UserInfo`. The `Paid` column should stay 0 for an unpaid registration. List answers are stored as `FieldElementID` and text answers as `Value`, so the stored rows can be told apart.

For the test I extend the seed with a new article, 11, that is an event article. It gets recurring date 3 far in the future with template 5, which has three fields: a required text field "Company", and two dropdowns, "Country" and "City". Bergen and Valparaiso are elements whose parents are Norway and Chile. The test loads the article anonymously and asserts that Bergen is absent. It then posts a country change with `hfLastSelectedIndexChanged` set and asserts that Bergen appears and Valparaiso does not. Finally it registers with Acme, Norway and Bergen.

The assertions pin down three things. The page says "Thank you". The registration row reads "Ann Lee ann@example.com 2 0". The stored values, ordered by field, come out as "1:Acme,2:1,3:3". Control names are nested by WebForms, so a small helper finds each posted name by its `$id` suffix. The custom-field control ids, like `5_2_ddlField`, probably follow a template-and-field naming that I should confirm against the renderer.